The geocode settings view has drifted into misleading shape. One comment says the dictionary ordering control edits the model's own collection before SaveChange runs. Another warns that the database resource picker value can throw an InvalidCastException. Neither matches how the code actually behaves. The code also has a `!x == true` test and casts that do nothing. I want the file tidied so the comments and code state plainly what happens. Nothing a user sees should change. Someone reading or maintaining the view should not be misled about where edits live or what can fail.

Three pieces of code in this view say more than they do. In databaseResourcePicker_SelectedIndexChanged, the picker's DatabaseResource is cast to string before it is stored on _model.DatabaseResource. It carries a comment warning that any other type throws. That warning only means something if the property is not already a string, and it probably is, so the cast does nothing and the comment misleads. I still need to confirm the property type before dropping the cast. The same holds in populateCountries. There, ultraExplorerBar1.Groups[1] is cast to UltraExplorerBarGroup, which the indexer should already return. In the expanded-state handler, `!Return_options_GroupBox.Expanded == true` reads oddly. Negation binds first, so it equals `!Return_options_GroupBox.Expanded`, and the shorter form changes nothing.

The riskier item is the comment above the CountryInformationSettings assignment. It claims the ordering control holds the model's own collection, so its edits reach the model before SaveChange. The value passed is geocodeModel.preferredDictionaryOrders. My reading is that this is an order string and not a shared mutable collection. If so, the control ends up with its own value, and only SaveChange writes edits back. I should check the setter and SaveChange so the rewritten comment says exactly that. Otherwise I would be swapping one false comment for another. I keep the comment rather than deleting it, because "edits are not live until save" is useful for anyone touching cancel or revert logic.

None of this should change behaviour, so there is nothing new to test. A quick manual pass is enough. Switch the database resource and see that the country list and ordering list reload. Toggle the Return options group and confirm Geocoding options collapses as before. Edit the ordering, cancel, and check the model is untouched until save.